When SpCreator builds a stored procedure for an object whose key property is typed as Object (such as PrimaryKey), it cannot map that property to a SQL type for the output parameter. Such keys are identity columns. They should come back as bigint so generated procedures work for these classes.

GetDBType takes the property's type and unwraps a Nullable. If the type is an enum, it swaps in the enum's underlying type. Then it switches on Type.GetTypeCode. A property declared as Object, as the key PrimaryKey is on some classes, never falls into a numeric branch, so its output parameter gets no proper SQL type. These keys are identities. A bigint covers any integer identity, so I map Object straight to SqlDbType.BigInt.

I put the check first, before the Nullable and enum handling, because Object is neither of those and needs no unwrapping. I check with an exact Is GetType(Object) test and not a type-code match. That way only genuinely untyped properties get the bigint mapping, and properties with a real type keep going through the switch as before. I also update the summary to record this rule. A test should show that an Object-typed key yields BigInt and that a typed property such as an int still maps as it did before.